Two expression types, the one that picks individual elements of an operand by index and the one that cuts a box out of an operand, each carry a full copy of the same logic. It counts, allocates and writes the result elements with their terms, sparsity pattern and code atoms. A fix or format change in one can silently miss the other. I want that copying logic in one place that both use, with results unchanged. I also want both expressions checked end to end in a model that is actually solved, not only in isolation.

The pick expression's Eval currently evaluates its operand, pops it, and for each row r looks up the operand element for Idx[r]. For a sparse operand it bisects the ascending sp array. It records the hit in src[r], with -1 for a miss, and counts elements, nonzeros and code atoms as it goes. It then allocates a one-dimensional result of length n, marks it sparse when fewer than n elements were found, and copies nidxs, cof, code and cconst for every surviving element, writing r as the sparse index. The slice expression does almost exactly the same second half. It maps each input element to its linear index in the box, or -1 outside, counts the same quantities, and then runs an identical copy loop. The only differences are that the result is nd-dimensional with shape from GetShape() and the sparsity test is against Set.Size(rshape).

So the real split is simple. Deciding which operand elements survive and what linear index each gets is specific to each expression. Turning that selection into a result block is shared. I'll have each Eval build two parallel lists, src of operand element positions and rsp of result linear indices. A static internal helper on ExprPick then takes rs, ws, the result shape and those two arrays. The helper reads the ws bases itself, computes rnnz and rncode from src, decides sparseness as src.Length < Set.Size(rshape), allocates with rshape.Length dimensions, writes the shape, and copies terms and code per element, writing rsp[k] into sp when sparse. For pick the shape is just { n }, which reproduces the old rnelem < n test. Keeping the "-1 means skip" arrays and passing them to the helper would also work. But then the helper would have to know how to turn a position into a result index, which differs between the two, so compact lists are cleaner.

A few things need care. The helper runs after Pop_expr, so the operand's bases must still be valid on ws at that point. That already holds, because both Evals read them after popping. The result's sp must ascend. In pick, rsp is r in loop order, so it ascends. In slice, input elements are visited in ascending linear order, and the row-major box mapping preserves that order within the box. Code handling stays as it was: atoms are counted only when the operand has any, and written only when rncode > 0, with Codeptr_base seeded at 0. When nothing survives, src is empty, the result is sparse with zero elements, and the loops simply don't run. The row index goes into rsp as a long, which matches the sp array type.

Neither Eval needs its own copies of ptr, nidxs, cof, code, codeptr, cconst, f64 or ncodeatom any more. Pick keeps only nelem, sp and i64 for the bisection and reads ws.Hassp directly. Slice keeps nd, shape, sp, i32 and i64 for the coordinate mapping. Slice calls ExprPick.Put_elements. While in this area, the comment in the permutation loop says "convert to permuted index", but the loop computes the input index of output element i. I'll reword it to say that.

For tests, the existing solved-model test already has a list of row(...) constraints over x with expected levels. I'll add a pick of positions (1,2) and (0,1), expecting 6 and 2, and a slice from (0,1) to (2,3), expecting 2, 3, 5 and 6. These run through the shared helper with a dense input and check both the element order and the multi-dimensional shape path, and they check both expressions against the expected levels.